The loading and pooling code has misspelled and vague identifiers: a callback named "InstantiedRuntime" with a parameter "magicA", a local "spawndArray", and in related files names like "reference0", "val", "guid1" and "RelseasePersistentObjects". These make the code harder to read and search. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, the completion handler for `InstantiateAsync` calls a private static method spelled `InstantiedRuntime`. Its `MagicAsset` parameter is called `magicA`, while the calling site passes a variable named `reference`. The method checks that both the spawned object and the asset are non-null, looks up a `PooledObject`, and calls `AddToPool`. Further down, the pool teardown copies `pool.inUse.Values` into `spawndArray` before releasing each entry with `forceDestroy:true`. I want to rename these to `InstantiatedRuntime`, `reference` and `spawnedArray`. Copying into an array before iterating stays as it is, since the release path may change the pool while the loop runs. The method is private, so only the lambda inside this file calls it. I should still search the project for the old spelling in case something reaches it by name.

The same cleanup covers nearby files. `reference0` and `val` become `refCounter`. An unused out value becomes a discard, and `guid1` becomes `dependencyGuid`. `RelseasePersistentObjects` becomes `ReleasePersistentObjects`, and since it is internal, every caller in the assembly has to be updated with it. The `newRoom`-style booleans become `found…`, because they hold the result of `TryGetValue`. No logic changes. A successful build plus the existing pooling and scene-load tests should be enough to show that behaviour is unchanged.